Two things go wrong in the movie app's main page. First, when a movie's stored path starts with a directory separator, the generated daily playlist writes that path as an absolute path from the filesystem root instead of keeping it under the movies location. Second, every time the page reloads (for example through the reload button), another message-polling loop starts, so the page gets polled more and more often. Each playlist entry should stay under the movies location, and exactly one polling loop should run however often the page loads. Tests should cover both.

Today the playlist builder joins each relative path from the page onto local_data.movies_location with Path.Combine. When the second argument is rooted, as "/Ran 1985.avi" is, Path.Combine throws away the first argument, so the entry ends up as a bare root path. In MainPage the web.Navigated handler calls poll() on every navigation. A reload fires Navigated again, so a second loop starts next to the first one and both keep asking the page for messages.

For the path, I strip any leading Path.DirectorySeparatorChar from each entry before combining. This keeps Path.Combine and changes only the rooted case. For polling, I add a polling flag in MainPage that the Navigated handler checks and sets before it calls poll(). I could unsubscribe the handler after the first navigation instead, but a flag keeps the handler easy to read. The rule stays the same: polling waits until the page has first loaded, because app.get_messages exists only in the page, and a reload keeps the loop that is already running.

In the playlist test I insert a movie whose path starts with a separator through a _movie message, queue it after the two existing ones, and move the generate message's counter up by one. It probably gets movie_id 3; I need to check that against how ids are assigned. The expected file then gets a third EXTINF entry ending in movies + "/Ran 1985.avi", which pins both the order and the fact that the entry stays under the movies location.

For the reload test, counting "page loaded" lines does not show how many loops are running. So I also build a fresh MainPage, find the "web" WebView, and hook IWebViewController.EvaluateJavaScriptRequested to count calls and return a task from a TaskCompletionSource that never completes. Each loop then asks the page once and blocks, which makes the count exact and free of timing. Sending Navigated twice should give exactly one request. TaskCompletionSource needs the System.Threading.Tasks using.